Document entries have no service behind them. A document's kind can't be worked out from its file name. An entry that holds its content itself, or in an attachment, can't be written to a temporary file for opening. Its content can't be read out as text or bytes.

Opening, editing and exporting documents need all of this. The wanted outcome:

- Every known document kind is listed.
- A file maps to its kind by extension, ignoring case, with a sensible fallback.
- An entry's document is prepared as a read-only temporary copy that becomes writable only when opened for editing.

Today a document entry is only data: a kind, a data mode (file name, inline data, or a data source attachment), a file name and bytes. The test helper `Engine` builds a bare `ConnectionEngine` from the managers namespace, and nothing answers questions about documents. I plan a document type service that works over the per-kind descriptors. Each descriptor already knows its filter and can match a file name against it. The descriptor matches case-insensitively and rejects a name with no extension.

Whether a prepared file may be made writable depends on whether someone else has the entry checked out. That is an engine question, so the helper has to build the app's engine from the `RemoteDesktopManager.Engine` namespace. Its `GetCheckoutInfo` returns an empty checkout, so anyone may edit. I don't want checkout logic inside the service.

Content access follows the data mode. Inline data is written straight out. Attachments go through `AttachmentManager`, which prefers an offline copy and otherwise asks the data source. A file name is read from disk. Several edge cases matter:
- Attachment mode on an engine with no data source must yield null rather than throw.
- An extension no kind claims, such as zip, falls back to `ActiveDocument`.
- A name with no extension finds no descriptor.
- The `Unknown` kind's filter is the wildcard "*".
- The prepared file must be cleared of read-only before it is rewritten, which `FileUtils.SetFileReadOnly` handles.

The test should pin down these points:
- The descriptor count of 28.
- Finding PDF from an upper-case extension.
- The null result for "notes".
- The `ActiveDocument` fallback.
- The "*" filter.
- That a plain text entry in data mode counts as an editor.
- Text export of inline data.
- That `PrepareDocument` writes the bytes to a read-only file.
- That opening in default mode clears read-only and reload mode sets it again.
- The null byte export for an attachment with no data source.
- Reading back through file name mode.

The test names the temp file after the test's folder so runs don't collide. It must reset the attributes before deleting, or the delete may fail on the read-only file.